The viewport grid form always draws a north arrow, even when the user has unticked the north-arrow checkbox. The north arrow should be drawn only when its box is ticked, so users can get a grid without one.

Today the form fills in clsViewPortCoordsFrame_Renamed from its controls. dInterval, bDrawSymbols, bDrawLines and dTextSize come from the dialog, but bDrawNortz is hardcoded to True. So the ChkNorth checkbox has no effect. The comment under the "Draw Viewport Grid" override even says bDrawNortz stays True either way. The fix is to read bDrawNortz from ChkNorth.Checked, the same way the other flags are read.

I also have to decide how chkDrawGrid interacts with it. When that box is cleared, symbols and lines are forced off, but the north arrow is a separate element, so I leave it following its own box. I will rewrite the comment to say so.

A test should place a viewport over the grid crossings and run the form with ChkNorth unchecked. It should then assert that only the VPCGRID crossing markers are tagged on the viewport, with no north-arrow block. Existing tests that expect the arrow probably rely on ChkNorth defaulting to checked, and I still need to confirm that default.